The GPS sharing button in the race room does nothing useful yet. The ground-unit component only declares the GPS location event and never reads the device's location, so turning sharing on sends nothing. When a player turns sharing on, each new fix from the phone's location service, with its compass heading, should reach the room. The player's choice to share should also be remembered.

Today MobileGroundUnits only declares the GPS location event with a no-op default. Nothing ever raises it, so even with the share button toggled on, no gps_lla message reaches the room. I'm making the component start the location service and the compass when it starts. Each frame it reads Input.location.lastData and raises the event only when the service status is Running and the fix's timestamp differs from the last one it saw. Keying on the timestamp, not on comparing coordinates, means a fix that repeats the same position still counts as new, and a frame with no new fix sends nothing. I pass trueHeading along with longitude and latitude. Whether the event gets forwarded to the room depends on the sharing toggle, which I still need to check in the share button's wiring.

The test should pin down three things. First, a running fix before the click sends nothing, checked after a few frames. Second, after the click, the next new fix arrives as gps_lla with the fresh lat/lng to four places and type 1. Third, the "location" PlayerPrefs key is set to 1.